getBackColor gives a wrong background colour for very large bright pages. Once the per-channel sums of the bright pixels it averages pass what an int can hold, the result is wrong. It should return the true mean of those pixels at any page size.

getBackColor takes the pixels brighter than the image mean and averages them. A flat image has no such pixels, so it uses a sampling fallback. An existing test already covers 3.5 million pixels, where an int sum of R+G+B would wrap. But the per-channel totals of the bright pixels are probably still kept in int too. Take a 3200×3200 page in grey 240, with a 400-column black strip and a 1400-column white strip. The overall mean is about 216, so the 240 and 255 pixels count as bright. That is 2800×3200 pixels, near 9 million, and each channel's total is around 2.2 billion, which wraps an int. I mean to widen those accumulators to long. Sampling or incremental averaging would change the answer. A long keeps the exact mean.

The test should use that layout and expect 247 on each channel. That pins the mean of 240 and 255 with the division truncating, rather than the brightest value or a wrapped result. The existing small cases, including the flat-image fallback, should still pass.